When the chat input is hosted inside the Obsidian-styled chat tab control, it still shows the chat-mode button and leaves a 62 px gap on the left. This crowds the narrow input bar and looks out of place in that skin. In Obsidian mode the input should be a plain full-width text field. Switching back to the classic style should bring back the mode button and the original layout.

Today AttachTo parents the ChatTextBox to the DXTabControl host and sizes the box to max(80, host width − 144) by 24. It then shrinks input to Size.Width − 62, so the text field stays offset for a ChatModeButton that is still visible. In the Obsidian layer that button doesn't fit the flat input bar, so I will hide ChatModeButton in AttachTo. The input moves to (0, 2) and spans the full box width, which centres the 20 px field in the 24 px box. I am choosing to hide the button rather than restyle it, because the mode can still be set by typing the prefixes that Prefix maps, such as "!!" and "!~".

Because the attach code now changes the button's visibility and the input's location, RestoreNativeStyle has to put both back explicitly. That means setting ChatModeButton.Visible to true alongside Visible, and returning input.Location to (62, 0). The existing size reset only runs when a host exists, and that is fine because the location is restored regardless. A test should attach, check that the button is hidden and the input is full width at x=0, then restore and check that the button is back with the input at x=62.